The Scene01 tests are too lenient to catch real regressions. The bounce check only asks that the puppy ends up above y = 1 after 0.3 s, which says little about how hard it bounced off the pad. The menu path for the non-"001" part taps the results' menu button only after it appears. It never checks that the button is inactive before the results show. Both checks should be tightened.

Right now the first test waits 0.3 s, checks that the output of that wait contains the "PlayOneShot airbornsound" log, and then asserts that the puppy's y is above 1. That passes even if the bounce is weak or the puppy never dropped, because a fixed height says nothing about how far it rose off the pad. I'll step the run in 20 small waits of 0.02 s and track the lowest y with Mathf.Min. Then I'll check the airborne sound against the whole Play.Log instead of one Run's output, since it can fire in any step. Finally I'll require the puppy to end more than 3 units above that low point. Measuring from the lowest point the test itself saw avoids tying the check to the pad's absolute height.

For the results path in the non-"001" case, the test currently just waits 6 s and taps menu. I'll first tap menu immediately, wait 0.6 s, and assert that the loaded level is still "Scene01". That shows the button is dead before the results appear. After that the original wait, tap and load of "Menu" stays as it was. The Scene04 and Scene07 tests add no such check: they just wait a second before tapping menu.